In the single-case load diagrams, skipped levels still leave a point behind. A level above the top of the wall, or one with NaN in Z, MEd, VEd, NEd or E, is not plotted, but its slot in the plotted series keeps a zero value. The curves then show a stray point at depth 0, which pulls them back to the origin and misleads whoever reads the diagram. Each curve should contain only the levels that are actually displayed, with no leftover zero points.

Right now the branch sizes every load array (widths, MEd, E, rotation, VEd, NEd, water, earth, Boussinesq and total differential pressures) to DraleliaCaseResult[0].LevelResults.Count. It then walks every level by index. According to the comment in the loop, levels above the top or with NaN in Z, MEd, VEd, NEd or E are not plotted and do not affect the axes. Skipping them inside the loop, though, does not shrink the arrays. Those slots keep the default 0.0, so each series gets a point at depth 0 with value 0. That is the stray point.

I want one entry per displayed level. So I'll filter the level list with IsLoadToDisplay before sizing the arrays. Then I'll size every array to the filtered count and index the loop over that filtered list. The other option is to keep full-length arrays and track a separate write index. That is more error-prone across twelve arrays and would still need trimming afterwards. I'm fairly sure IsLoadToDisplay holds the same conditions the in-loop skip describes, but I need to confirm that before I rely on it. If the in-loop check stays, it becomes a harmless no-op. The comment above it still describes the rule correctly.

Edge cases need a look. If no level is displayable, every array is empty, and the chart and axis code has to cope with zero points. I also need to check whether anything later in this loop uses i to reach back into DraleliaCaseResult[0].LevelResults or other cases' results. After filtering, i no longer matches the original position, and such a lookup would be misaligned. A test should use one level above the top and one with NaN in MEd. It should assert that each series length equals the number of displayable levels, and that no point sits at depth 0 unless a real level is there.